The server's RPC contract has an explicit unsubscribe operation that nothing in practice relies on. Clients simply close their connection, and carrying a second way to end a subscription only adds state to keep consistent. I'd like a subscription to last as long as the client's session and no longer. I'd also like a handler's fault or exception to turn into the same operation fault no matter how the command/query channel is reached, so an in-process caller sees exactly what a remote caller sees. Existing fault behaviour, including the refusal of a query no handler accepts, must stay the same.

The tests for handler faults currently open a full client session with `_service.Connect()` and call `client.Channel.Execute` or `client.Channel.SendQuery`. That means the fault shape is only checked after it has crossed the wire. The callback test subscribes three clients and then calls `UnsubscribeFromEvents` on one of them to show that an unsubscribed client gets nothing. Both habits tie the tests to the remote contract as it is today, and I want to change that contract.

Since unsubscribing goes away, the callback test can no longer show exclusion that way. The meaningful case now is a client that is connected and active but never subscribed. So the third client, renamed `other`, just sends a `ConnectionStateQuery`. That proves it has a live session with the server. It still must receive no `ConnectionStateChangedCallback`. I keep the existing pattern: take from `first` and `second` with the `Wait` timeout, then sleep 500 ms before asserting `other.Callbacks.Count` is 0. A negative check like that can only be done by waiting. The test name changes to match what it now proves.

For the faults, I want the translation into `FaultException<GenericOperationFault>` to be a property of the command/query channel itself, not of the transport. So the tests resolve `ICommandQueryChannel` from `_service.Registry` and call it directly. The registration probably needs a look, so that the instance resolved there is the same one the service endpoint uses; otherwise the tests would pass against something clients never hit. The operation name in `fault.Detail.Operation` must still be the command or query type name. The message from the IP lookup handler must still come through verbatim. The `VpnConnectionFault` details must still carry `ConnectionFailedState.AdapterBusy`.

One edge case matters. When no handler accepts a query, the caller currently gets some `FaultException`, and the test used `ThrowsAny`, which also accepts a generic-typed fault. Calling the channel in-process, I want to pin that it is the plain, non-generic `FaultException` and not a `GenericOperationFault`, so I tighten the assertion to `Throws<FaultException>`. The message must still name `WasConnectedQuery`.

Beyond this file, the unsubscribe operation has to come off the service contract and its implementation. Any client-side code or other tests that call it need updating. Subscription cleanup on channel close or fault should probably be confirmed, so a departed client doesn't linger in the callback list. It would be worth a separate test that closes a subscribed client and then sends a callback, checking that the remaining clients still receive it and nothing throws.